The RMI stub classes refer to the Method objects for local() and log() through meaningless, differently spelled static fields in each stub. That makes the stubs hard to read and review. The fields should have consistent, descriptive names across all stubs.

In this stub, the newer invoke path passes static Method fields named zgz and zha to @ref.invoke. The call for local() uses hash -735790164615723135L and the call for log() uses -2373990751544381448L. Each stub uses its own unclear name for the same role: zgz here, and xin, zuq, yqs and wtx elsewhere. So nothing ties a field to its method. I will rename them uniformly to method_local_1 and method_log_1 in every stub, matching how the sibling stubs are being changed.

The rename covers only the C# identifier. The method hashes, the newCall operation indices and interfaceHash stay exactly as they are, so wire compatibility with the server is unaffected. The static field declarations and their initialization probably need the same rename, likely in the part of each stub that resolves the Method objects. All other references need a search so none still point at an old name. A build that compiles, plus a remote call to local() and log() on the new invoke path, should confirm it.